The serialization and list-accessor code in the atom classes is full of explicit casts that add nothing, such as upcasting fields to object before handing them to the field writer. This clutter makes the code harder to read and review. It should be tidied without changing what gets persisted.

Today `OnWriting` here casts `_ParameterName`, `_ParameterUnit`, `_ParameterValueType` and `_ParameterGroup` to `(object)` before calling `writer.Write`. `_ParameterValue` is already passed without a cast, which suggests the cast is probably not needed for compilation. Sibling classes have the same noise: the axis class's `_AxisType`, `DependencyVersion`'s constructors, `Create` methods and `GetObjectData`, and `DeviceController`'s `CompositionList`/`AssociationList` getters and `ObjectReferenceList` null checks. I am dropping these casts across the affected files rather than adding helpers, because the goal is only readability.

The one real risk is overload resolution. If `IFieldWriter.Write` has typed overloads (string, bool, enum, and so on), removing the cast could bind a different overload and change the stored format. I still need to check its overload set before treating the change as purely cosmetic. A test should write and read back these fields and confirm the stored values are the same as before.